The tests drive the UI by calling handler methods directly: a "tap" names a method such as UI_MainMenu.OnClick_Challenge, and a challenge claim is done by calling the row's claim handler. A broken button wiring would still pass. Taps should go through the on-screen buttons by name, the way a player reaches them.

Right now the challenge rule test opens the challenge screen with "tap UI_MainMenu.OnClick_Challenge" and calls row.OnClick_Claim() itself. That skips the Button the player actually presses. The prefab builders now attach handlers to buttons, for example btn_challenge to main.OnClick_Challenge. So I can tap btn_challenge by name and the wiring gets exercised too. Claiming is harder because every challenge row has its own btn_claim. A bare name is ambiguous, so the tap has to say which occurrence it means.

I'll put that in a base-class helper instead of writing it inline. The helper takes the Screen() text up to the row's description, counts the "button: btn_claim" entries before it, and passes that count plus one as an index to the tap. This assumes each row's claim button is listed after its description in the show output, and that the tap index counts from 1; both are worth checking in the show format. The test still has to show that data.level and isClaim change, plus the cash, through the real button, both at the first level and at the last one.